The guide pages pick their Agency-specific title, message and image resources by comparing the application mode's raw numeric value to zero. That hidden rule is easy to break if the mode list is reordered. The Association mode should be named directly, so both Agency and Association reliably get the Agency-suffixed resources.

Three places build resource keys: the title lookup, getGuide and getImage. Each adds the "Agency" suffix when _status.AppMode is AppMode.Agency or when (int)_status.AppMode is 0. The comment says the zero value is meant to share Agency's resources, so page 2 reads Title2Agency and falls back to Title2. The zero member is probably AppMode.Assosiation, but the code never says so. Anyone reading it has to look up the enum to know which mode that is. If someone inserts or reorders members, a different mode silently starts getting Agency text and images. I will replace the cast with an explicit comparison to AppMode.Assosiation in all three places so they stay identical. I keep the odd spelling because that is the member's name, and I won't rename the enum here.

First I need to confirm that Assosiation really is the zero member. If it isn't, this change moves the Agency resources from one mode to another, and that has to be a deliberate choice. The comment about the enum's zero value then reads as stale and should say Association instead. Nothing else in these lookups needs to change, including the fallback to the unsuffixed key. A test should check, for every AppMode value, which key is tried first. Agency and Association should try the suffixed key and fall back to the plain one when it is missing or empty. Every other mode should use the plain key.